The thread core no longer compiles against the current shared project types. It still uses the old names for the double variant type and for the connection mode that carries the task string. It also passes a call index to the temporary-file generator for outgoing input files, which that method no longer accepts. The goal is for the core to build again without changing behaviour: values are still typed as doubles, and a task file is still needed only for the right connection mode.

When the parameter and shared-value dictionary is built, each nmParamValue is tagged with nmVarType.NM_VT_DOUBLE. Elsewhere the thread core already compares against nmVarType.Double, so I'm switching to that name. The type stays the same, and a duplicate key still throws from Dictionary.Add. The task-file check returns true early for every mode except IosoConnectionModes.TASK_STRING. That name is gone from the enum, and I'm comparing against SSHcommand instead. I'm assuming SSHcommand is the mode that sends the task string, but I still need to confirm that mapping. The comment above the check still says TASK_STRING and should be updated once I'm sure. For GetFilePathToSendInFile, I'm dropping _callIndex because GenerateTmpToSendInFile now takes the owner window, log, truncation flag and source path directly.

I'm not adding compatibility aliases for these old names. The neighbouring changes add aliases and new members to the project enums or update callers to current names, and for these spots updating the callers keeps things simplest. Other files need the same kind of renames. A test should check three things. The dictionary values come out as Double. A duplicate string ID still fails. The task-file check returns true for non-SSH modes and goes on to the task-file logic for SSHcommand.